In the ink annotation code that rebuilds the InkList and Rect, the flag that records whether any point was stored is called `init`. That name does not say what it tracks, so the bounds logic is harder to follow. It should get a name that states its meaning, and behaviour must stay exactly the same.

The code starts the bounds at sentinels (bottom at 999999, right and top at -999999), fills a new PdfCosArray for InkList, and sets a boolean `init` to true once a point has updated the bounds. Afterwards it writes the new Rect, with a 25-unit margin, only when `init` is true. Otherwise the previous Rect is kept, so the sentinel values are never written out. The name `init` suggests some initialisation step. What the flag really means is that at least one point was seen, and a reader has to work that out from where it is set.

I'll rename it to `hasPoints` at its declaration, at the assignment inside the point loop, and at the guard. Its scope is local, so no other code is affected. A comment could explain it instead, but a clear name documents itself at the point of use. Logic is unchanged, so existing tests should pin down the margin example in the comment: (100,200) and (150,260) give [75 175 175 285]. They should also check that an empty ink list leaves the old Rect untouched.